Several statement classes in the script parser carry leftover clutter: temporary copies of `this` or of parameters, a pointless accumulator string, and redundant casts. The clutter makes the code harder to read. It should be cleaned up with no change in behaviour, including the exceptions and messages raised.

In `Create`, the loop copies each file argument into an outer string `s` before using it. `s` is never needed outside the loop, so I can use `fl` directly, both when parsing and when building the `ConstExprExpectedException`. The result of `oeb.Optimize()` is cast with `as OptExprBase`. If `Optimize` on `OptExprBase` already returns that type, the cast does nothing. If it returns something wider, the cast could yield null. I need to confirm the declared return type before dropping the cast, or the assignment won't compile.

The same pattern appears elsewhere. `OperOutput` and `OperSleep` assign `this` to a local before calling `Simplify`, `StmExprPair.Pair` copies its argument into a local, and `OperSleep` casts the result of `NumToInt` to `int`. Removing that cast only works if `NumToInt` already returns `int` or a type that converts implicitly to `int`. That probably holds, but I'll check its signature. None of this should alter behaviour. Existing tests should pass unchanged, and a check that non-constant file arguments still raise `ConstExprExpectedException` with the original text is worth keeping.